On the internal print of a payment slip (the variant that shows student names), the warning "INTERNA ŠTAMPA SA IMENIMA - NE DELITI RODITELJIMA" should sit in the right place above the student's name, class and internal number. Staff need this warning to stay clearly visible.

In SlipPdf, the internal-names block only runs when internalNames is set, and the comment says that is false by default. Inside it, the warning is drawn with g.DrawString at X(8), Y(191). The student line follows through Text(...) at 8, 199. Every coordinate in the drawing code goes through the helpers X and Y, so the warning's height depends entirely on what Y(191) produces. I am changing only the vertical argument of that one call to X(191). The horizontal X(8), the student line, the footer and the Caption helper stay as they are.

This only behaves as intended if X and Y convert 191 to the same point value, or if X gives the spot I actually want. Every other vertical coordinate in the file goes through Y. So I need to check how the two helpers are defined before relying on this. A test should render a slip with internalNames on and confirm the warning appears above the student line, inside the page and separate from the footer.